The ESP-IDF project editing code no longer builds against the reworked CMake project model and editing API, which is being migrated across all project types (the nRF Connect/Zephyr projects are moving in the same pass). Adding, removing and test-wrapping components, adding project() arguments and creating SPIFFS partition images all still call the old members. Port this class to the current API so ESP-IDF projects keep working as before: EXTRA_COMPONENT_DIRS entries are still found, appended and removed, paths still resolve to local directories, the yes/no prompts still appear, and the project still reconfigures after each edit.

The ESP-IDF editor in EspIdfProject3 is written against members that the CMake model rework renamed or reshaped. It calls Project.ResolvePath(...).FullPath to turn project-relative folders into local paths, Dialogs2.ShowQuestionBox for confirmations, Project.ReloadConfigurationState after edits, and InsertPosition.End when creating EXTRA_COMPONENT_DIRS or appending a statement. It reads entry text through Value, statement kind through Type, target type through Definition.type, and sources through Configuration.Sources. None of these names exist any more, so the work is a faithful port that keeps every behaviour. It is not a redesign.

Most replacements map one to one. ResolvePath(x).FullPath becomes Project.GetBrowseSettings(x.FullPath).LocalPath. Call sites that passed a FolderInfo or RootPath now pass its FullPath string. BrowseForFiles takes the browse settings objects directly. ShowQuestionBox becomes AskYesNo and ReloadConfigurationState becomes Reconfigure. The CMakeProjectModel save call becomes SaveSettings. InsertPosition.End becomes InsertPosition.After, and InsertStatement becomes InsertStatement2. The SPIFFS BuildRequest now sets Name instead of Command. The main component's file comes from BuildRule.Location.RawFilePath instead of CMakeInfo.Statement.File. The project() lookup matches on Name, and CanEditTarget reads RawModel.type. The nRF Connect and Zephyr code is getting the same treatment through renamed overrides and CurrentTargets members, so I'm keeping these edits mechanical and in line with that work.

A few spots need more thought than a rename. The component list now comes from Label2 on each entry. I have to use it consistently in three places: when collecting currentlyAddedComponents, in the duplicate check before componentsStmt.Find appends targetDir, and when RemoveComponent looks up the entry matching relativePath. If one of them still read a different field, the duplicate check or the removal lookup would silently stop matching. UsingNewESPIDFExtBuildSystem used to search Targets and take FirstOrDefault on the backtrace, then test its StatementName for null. That is really an existence test, so against TargetNodes and BacktraceEntries I write it as Any(...) == true. I also null-guard Target, since a node may probably have none.

In RemoveComponent the old code cast the record to TargetState and set IsModified. The record now exposes IsPendingDeletion directly, so the cast goes away. Because the record is fetched with ResolveMode.Remove, flagging it for deletion states the intent more accurately. I want to confirm that ApplyTargetOverrides and the base tracker treat that flag as a removal.

In CreateTestComponent, the .cpp check moves from Extension.Matches(".cpp", true) to File?.HasExtension(".cpp", false) on BuildData?.Sources. The boolean means something different on the new method, and it is unclear to me whether false gives case-insensitive matching. A component with an upper-case ".CPP" source must still get a C++ test file, so I need to read HasExtension's signature before settling on that argument. The extra null-propagation on BuildData and File keeps the fallback to a ".c" test file when nothing is known.

Tests should cover these cases. Adding an empty component appends its parent folder to EXTRA_COMPONENT_DIRS exactly once. A folder named "components" is never added. Entries containing "$" are skipped when choosing the default directory. Removing a component finds its entry by the same relative path that AddComponent writes. The sibling-component prompt still controls whether the entry is removed. Creating a SPIFFS image inserts spiffs_create_partition_image with FLASH_IN_PROJECT only when requested. A component with .cpp sources gets test_<name>.cpp. After each operation the project should reconfigure.